The battle visual-summary code that sorts each action into target, additional and counter buckets is cluttered with casts that restate types the values already have. Damage results, the action itself and metamorphose results are all wrapped in explicit casts before being tested or queried. This makes the tallying logic for damage, effective non-damage, sleep recovery and metamorphose counts harder to read and review, and it is out of step with the related battle classes being tidied the same way. The code should read plainly, and every count and "top" pick must come out exactly as it does today.

In the summary routine of btl_viscom, each action is tested for a damage part and then sorted. Damage results feed the dmg counters, and those with a value above zero also feed dmg_v. Primary targets whose result reports IsRecoverSleep bump tgt_recover_num. Actions with no damage part go to ndmg, and effective ones also go to ndmg_v. On the counter path, metamorphose results bump ctr_metamorphose. Each of these checks casts first. It writes (brsCDamage)action.GetDamageResult(), ((brsCAction)action).IsEffectiveAction() and (brsCMetamorphose)action.GetMetamorphoseResult().

These casts do nothing. GetDamageResult is declared to return brsCDamage. Member access and invocation bind tighter than a cast, so the cast applies to the call's result and converts a brsCDamage to itself. The local action is probably already typed as brsCAction, since GetDamageResult, GetAfterInfo and IsEffectiveAction are all called on it directly without a cast. GetMetamorphoseResult probably returns brsCMetamorphose, in the same style as the other result accessors on brsCAction. The bare truth test in these if statements probably comes from a conversion defined on CppClass, which the derived result types inherit. So removing the casts changes neither which overload is picked nor the outcome.

The same cleanup belongs in brsCAction itself, where every Get…Result accessor and GetActType wraps m_result in a (CppClass) cast before the null test. It also belongs in dq_battle, where NewList is passed (DELETE_KEY)0. A bare 0 literal converts implicitly to an enum in C#, so the cast can go there too. Other battle files probably carry the same pattern and still need a look. I will do this file with a plain removal and not add helper methods or new null checks. The existing truth semantics already cover a null result, and the aim here is readability without any shift in behaviour.

For edge cases I look at null and zero values. When GetDamageResult returns null, the test without the cast goes through the same conversion as before, so the action still lands in the ndmg branch. Inside the damage branch the result is known to be present, so calling GetValue and IsRecoverSleep without a cast hits the same methods. A damage value of exactly zero still fails the "> 0" test and stays out of dmg_v, because the comparison is unchanged. I am keeping the redundant parentheses around expressions such as (action).IsEffectiveAction(). They are harmless, and stripping them is a separate cosmetic step that would widen the change.

I need to make sure the cast removal covers all three sections: target, additional and counter. Each one has the damage test, the GetValue check and the IsEffectiveAction check. The target section also has the sleep check, and the counter section has the metamorphose check. If one spot were missed, the code would still compile but the cleanup would be inconsistent.

A test should pin down that the summary counts are the same as before for a set of mixed actions. That set should include a target hit with positive damage, a hit for zero, a hit that wakes a sleeping target, a non-damage effective action and a non-damage ineffective one. It should also include an additional hit and a counter that carries a metamorphose result. For each case the test checks the num, v_num, top and is_alone fields, plus tgt_recover_num and ctr_metamorphose.